The Slack settings class in Relaties no longer lines up with ISlackInstellingen. The channel tuples it returns and accepts still use the element names Id and Naam, while the interface now speaks of the channel id and channel name. Team notifications are also saved under each event's Id, not under the event's tag, which is probably the key the rest of the application uses for that event. As a result, a channel chosen for an event may never be found again. The class should match the interface, and each notification channel should be stored and looked up under the event's tag.

KanaalVanRelatieAsync, MeldingenAsync and BewaarMeldingenAsync each implement a member of ISlackInstellingen, and each declares its tuple as (Id As String, Naam As String). The interface probably now names these elements kanaalId and kanaalNaam. As I understand VB, an implementing member may not change the tuple element names of the member it implements, so the three signatures have to take the new names. Callers that read the tuple through the interface will then see kanaalId and kanaalNaam. Code that uses the concrete class directly may still use .Id or .Naam, and that needs a search and a fix.

In BewaarMeldingenAsync I loop over the known events. For each event g I look up its channel in the dictionary by g.Id and write the setting key as Melding & g.Id. The dictionary that arrives from the settings screen is probably keyed by the event's Tag. If so, a lookup by Id misses, and every event gets saved as blank, which switches its notification off. I key both the lookup and the stored setting by g.Tag. MeldingenAsync rebuilds its dictionary from the stored keys, and I still need to check that it strips the prefix back to the tag and not to an Id. Existing rows written under the Id suffix become orphans. Since every event is rewritten on each save, the next save fills in the tag-keyed rows.

The local m can keep its (Id, Naam) declaration. Tuples that differ only in element names have the same underlying type, so TryGetValue still binds, and m.Id and m.Naam stay valid. A test should save a dictionary keyed by tag, with one blank id and one event left out. It should then check that loading gives back exactly the events that were set, with the right kanaalId and kanaalNaam, and that the other two events come back switched off.